The parameters screen has a designer layout and nothing else. It cannot be opened from the initial form, and it keeps none of its working state. It also lets the user leave with settings that make no sense. A Y-axis chart scale whose minimum is not below its maximum should block closing. So should a normal interval whose minimum is above its maximum. A remote log sent to the same host and port that receive the result data should also be caught, and the user should get a localized warning. This keeps bad chart scaling and collided network traffic out of the instrument.

Right now this part of the partial class holds only the designer-built layout, with child panels suspending layout until every control is added. The form has no constructor that takes the FormInitial it comes from, so it cannot reach the localized resources. Nothing holds the catheter and analyte parameters, the dirty flags, the selected sub folder or the remote data client read from the core. I need the control fields declared, plus the state fields, a constructor and the two checks that decide whether the user may leave.

The constructor takes FormInitial, runs InitializeComponent, stores the reference and focuses coloredButtonReturn so the return button starts active. The form implements IForscusForms, so it needs SetLabel. For now that stays an empty body; label text probably gets handled elsewhere, and that still needs a look. ParameterCatheter, ParameterAnalyte and ExportProtocolEnum probably live in MILEDEX.Common and MILEDEX.ViewLibrary.Enumerations, so both usings come in.

For range validation I want a single StopClose(SIPNumericBox, bool) with a cached result. Splitting it into one method per range would make the close path combine them again. Passing null returns the stored _stopClose without re-evaluating, which suits the close handler. A real box resets the flag and rebuilds it from the current values. The two ranges use different comparisons on purpose. The chart needs sipNumericBoxYMin strictly below sipNumericBoxYMax, so equal values block. The normal interval may have equal bounds, and only Min greater than Max blocks. With doSetAttributes set, an inversion raises the flag only if the edited box is one of that inverted pair. Editing a YMin box then does not flag a normal-interval problem that was already there, while a full check with doSetAttributes false catches both.

ConflictingPortNumber covers the network tab. If checkBoxSendLog is unchecked, there is no conflict. Otherwise I work out where result data goes. When checkBoxSendData is checked, that is the host and port typed into sipTextBoxRemoteDataHost and sipTextBoxRemoteDataPort. When it is unchecked, it is the remoteClient and port the core already has. Host names compare trimmed and upper-cased so spacing or case cannot hide a clash, and ports compare as ints. If remoteClient is null while checkBoxSendData is unchecked, there is nothing to collide with, so the method returns false. On a conflict it shows FormYesNo with the LocRM string "strConflictingPortNumber" and returns true. I still need to check that this resource key exists in every language, and that callers really stop on true.

The other pieces have to fit together. The close and return handlers should probably call StopClose with null and ConflictingPortNumber before saving. The numeric boxes' change handlers should call StopClose with themselves and doSetAttributes true, guarded by settingAttribute so values written by code do not fire validation. remoteClient and port must be read from the core when the form activates, or the fallback in ConflictingPortNumber compares against nothing. The new UnitListItem type probably backs comboBoxSoundUnit, pairing the core's unit name with its translated text.

Tests should pin down the comparisons exactly. YMin equal to YMax blocks, while NormalIntervalMin equal to Max does not. Min greater than Max blocks on either range. A null box returns the previous result unchanged. With doSetAttributes true, an inversion in the pair the edited box does not belong to leaves the flag false. For ports: the log unchecked gives false. Matching host and port with different case or surrounding spaces gives true. Data sending unchecked falls back to remoteClient and port. A null remoteClient with data sending off gives false.